The Yamen config tables (boost, reward, plot store) and the Parse methods on the Yamen tables still use the old naming. The rest of the config layer is moving to a new convention, and this file should follow so the naming is consistent and callers compile.

Right now this file declares the config classes as Config_YamenBoostTable, Config_YamenRewardTable and Config_PlotStoreTable. Each table has a public Parse that walks array and prepares the entries. Sibling config files are switching to the class_…_hx form for classes and func_Parse_hx for the parse method. This file keeps the old names, so the project mixes both conventions.

I'll rename these three classes and every top-level Parse in this file, including the one on Config_Yamen. I'll rename directly rather than keep Parse as a forwarding alias, because two entry points would invite drift. The public array fields keep their names, so JSON deserialisation is probably unaffected. The nested Entry types stay Entry, so YamenStreakRewardVC has to iterate over class_Config_YamenRewardTable_hx.Entry. Whatever loads these tables, probably ConfigManager, needs its field types and Parse calls updated. Any Lua hotfix scripts that target these types or methods by name still need a look. A check should confirm the project builds and that loading configs still parses every Yamen table.